This code-behind collects compiler warnings and reads poorly because several catch blocks copy the exception message into a local string that is never used, and some catches name an exception variable they never read. The insert check also converts the result of `Update()` into a temporary before comparing it. I want this noise removed so that real warnings stand out and the code is easier to follow. Behaviour must stay exactly the same, including how errors are handled and reported.

Several methods here wrap their work in `catch (Exception ex)` and then write `string msg = ex.Message;`. Nothing reads `msg`. In most of these blocks nothing reads `ex` either. The blocks only close the `handler` if it is not null, call `HideProgress(Resources.StatusError)`, in some of them clear the panel values, and return false, or, in the `GetValue` wrapper, fall through to the `finally`. The assignment is dead code and produces unused-variable warnings. Where `ex` has no other use, I change the catch to the bare `catch (Exception)` form. I keep the type filter rather than a fully bare `catch` so it is clear that nothing else changes. In `SaveLocalHistory`, `ex` is still passed to `logger.Error`, so that catch keeps its variable and loses only the dead `msg` line.

The insert path builds a `DbHandler`, assigns `Convert.ToInt32(dbHandler.Update())` to `res`, and throws when `res != 1`. Since the conversion wraps `Update()` directly, the method probably already returns an integer. I still need to confirm that, so that comparing `dbHandler.Update() != 1` directly stays a numeric comparison and does not become a reference comparison or a compile error. The "Insert did not only affect one row" exception and its condition stay the same.

The same cleanup belongs in the related files: the async value handler, the form's catch blocks, and the insert check in the parts-saving worker. That keeps the style consistent across the project. No logic changes, so the main checks are that the build no longer reports these warnings, that a failed value fetch still hides progress with the error status and returns false, and that an insert affecting anything other than exactly one row still throws.